When a stage's dialog opens, the plug-in's localizer class is created twice through reflection: once to get the title and once to get the image. This doubles the construction work. If the localizer has side effects or varies between instances, the title and image may come from different objects. Each stage should build one localizer and take both the label and the image from it.

Right now the code building the StageForm calls StageTitle and then StageImage. Each one calls CreateLocalizer, so when stage.Localizer is set, Activator.CreateInstance runs twice on the type from assembly.GetType(stage.Localizer, true). When stage.Localizer is null, the title falls back to stage.Name and the image to null. I want to keep exactly that fallback, but use a single instance. The simplest way is to create the BaseLocalizer once, just before the using block, and pass localizer.Label and localizer.Image (or the fallbacks) straight into the StageForm constructor. The three helpers then have no callers left, so I drop them. I could keep CreateLocalizer and change the other two helpers to take a localizer, but with only two ternaries that seems like more indirection than it is worth.

Errors should still behave the same. GetType with throwOnError true raises for an unknown type name, and a failed cast still throws, now from one spot. Creation also moves ahead of Application.EnableVisualStyles, which probably does not matter. A test should check that the localizer constructor runs exactly once per stage and that the null-localizer case still shows stage.Name with no image.